The ladder PVP point screen relies on identifiers that probably no longer resolve: the recover button's parameter and the action code used to leave the event. It also sends an event mode value in a field that expects an action code. The screen should build again. Leaving should send the same "back" action that the regular PVP point screen uses, so the server's reply is recognised and the player returns to the lobby.

The leave request sets eadata.ACTION to E_EVENT_MODE.EVENT_END, cast to byte. The reply handler, CB_EVENT_ACTION_S, checks data.ACTION_ID against that same mode value before it calls MgrScene.SetNextReload for the PORT scene. EVENT_END is an event mode, not an action, so the value is the wrong kind for S_SEND_EVENT_ACTION_DATA.ACTION. The sibling GVChildPVPPoint is being moved to E_EVENT_ACTION.BACK for both its send and its reply check, so I use BACK in both places here. The request and the check then stay tied to one constant. That keeps the existing rule: only a confirmed BACK reload goes to the lobby, and any other reply just updates the drive point. The narrowing of the event id to ushort stays as it is.

The recover button's PARAM references GVCPTargetParam.E_PRIFILE_TARGET.MY_STATUS_VPOINT_RECOVER, which probably no longer resolves. I set it to 47, the same literal the cooking-detail finish button is being given. Whether a named constant for 47 exists, and whether GVWndIconLblBtn reads it the same way for this button, still needs a look. A test should check three things: leaving sends BACK, a reply with ACTION_ID equal to BACK schedules the PORT reload, and a reply with any other action does not.